The page indicator script stores the width of a single dot in a private field whose name is misspelled as "indicatorWith". Because of the typo, the layout arithmetic that centres the row of dots is harder to read and to search for. Please rename the field to the correctly spelled name and keep the dot spacing and centring exactly as they are today.

In Initialize, PageIndicator reads the x size of actualPageIndicator's renderer bounds into the private field indicatorWith. It uses that value in three places: to compute totalSpace (dots plus the gaps between them), to find the offset of the first dot's centre, and to step the offset for each instantiated copy in the loop. The name is just a typo for "width". It makes the comments that explain the 3*10 + 2*20 example read oddly, and anyone grepping for "width" misses it. I want a pure rename to indicatorWidth, with no change to the arithmetic.

The field is private, so every use should be inside this class. A plain rename of all occurrences is enough, and no public property or serialized field needs migrating. Other hits for "With" are probably only in this class, but I'll let the compiler confirm that nothing else references the old name. I'm doing the same kind of naming cleanup elsewhere, for example IncludetHeader and the half-width variables in BorderBehaviour, so this fits that pass.

No behaviour should change. A layout check with a few page counts that confirms identical dot positions would pin that down.